The drawing and text-layout code is hard to follow. Many locals carry throwaway names like `l`, `k`, `i`, `j`, `a`, `a2`, `radius2`, `st2`, `st3` and `temp`. Some values are computed and never used, such as coordinate lists, a size ratio and the screen dimensions. The 24×9 slot grid size is hard-coded as literal numbers in several loops across the class, so the bounds can drift out of sync. I'd like this code made readable and the grid size expressed in one place. Behaviour must stay exactly the same: same tokens, same geometry, same slot layout.

The class spreads over several partial files, and most of its helpers read like scratch code. `String_To_Sentence` splits input into lines and words. Integer words become base-7 tokens: `i` climbs to the largest power of 7 not above `k`, `j` counts that exponent, and each non-zero digit becomes a token such as "2e2". The star polygon code uses `degree`, `radius2`, `a` and `a2` for the interior angle, the inner radius, and the outer and inner vertex angles. The comments beside it already have to explain what those names mean. `DrawLineRenderer` calls its only line `line2`. `DrawPathShape` fills `xaxis` and `yaxis` and computes `ratio`, but never reads any of them. The start-up code reads `Screen.width` and `Screen.height` into locals that are never used, and `Update` has a discard of `Input.mousePosition` that does nothing.

The bigger issue is the grid size. `alien_slots` and `txt_slots` are allocated as `[24, 9]`. The same literals then reappear in the creation loop, in both font-assignment loops, in `ResetTextPosition`, and in the Tab-navigation loop, which counts down from 8. A comment in `ResetTextPosition` even warns that these bounds must match the array sizes. I plan to route all of them through `screen_width` and `screen_height` so the allocation and every loop share one definition. Those names need to hold 24 and 9, which I still have to confirm where they are declared. The Tab loop becomes `screen_height-1` down to 0, which is the same range as 8 down to 0.

I could leave the literals and only tighten the comments, but the warning comment shows the problem: comments don't keep numbers in sync. Reading `alien_slots.GetLength(0)` in each loop is another option. However, the allocation itself still needs a source for the size, so named values are simpler. The start-up comment still describes 24 columns by 9 rows, which stays accurate as long as the values don't change.

The renames are mechanical, and I want the output to be identical. In `String_To_Sentence`, `value`, `power` and `exponent` replace `k`, `i` and `j`. I keep the loop structure, the `%=` and `/= 7` steps, the zero special case, and the trailing "negative" token untouched. In the star code, `interior_angle`, `inner_radius`, `outer_angle` and `inner_angle` go into the same formulas, and I update the comment that quotes the formula to use the new names. The Tab handler's nested `GetUpperBound`/`GetLowerBound` walk over `txt_slots` only logs the selected field. A `foreach` over the 2D array visits the same elements, so logging is unchanged. In the string overload of `Write`, I rename `page` to `currentpage` to match the list overload it forwards to. That overload probably uses `page` for a local counter, so the new name also avoids confusion. Dropping the redundant parentheses in the market price is purely cosmetic.

Removing the unused locals needs a quick check that nothing reads them later in the same method. For `xaxis`, `yaxis` and `ratio` the remaining body uses only `maxx`, `maxy` and `resize_to`. `DrawACSprite` and `DrawPath` only get clearer names for their results; the order of instantiation, parenting and the null check on the shape stays the same.

Tests should pin down the behaviour that could break silently. `String_To_Sentence("100")` must yield "2e2", "2". "-8" must yield "1e1", "1", "negative". "0" must yield "0". An empty string must give an empty list, and trailing "newline" tokens must be trimmed. A non-int word like an out-of-range number must pass through unchanged. After start-up, both slot arrays should have lengths 24 and 9 in each dimension. Tab should still advance the selection by exactly one active field.